When several power-ups drop at nearly the same moment, they often come out as the same kind. Drops made in quick succession should vary independently, so that the 50/15/20/15 odds for energy, shield, speed and weapon actually hold in play.

Today RandomPowerup builds a fresh Random on every call. A new Random is seeded from the clock, so two calls inside the same tick get the same seed and the same first Next(20). That is why a burst of drops, for example from several enemies destroyed together, turns into a row of identical power-ups. The thresholds themselves are fine: energy below 10, then shield, speed and weapon. Next(20) never returns 20, so the final null branch is never reached.

The cleanest fix is one static Random that lives in the class and is reused for every roll. I could try seeding each new instance differently, but that just moves the clock problem somewhere else. The method is static and seems to run on the game thread, so a shared, unsynchronized Random is probably fine, though I still need to confirm nothing calls it from another thread. The old comment describing the clock-seed issue has to go, and the new one should say why the instance is shared. A test would call RandomPowerup many times in a tight loop and check that more than one kind comes back.